The scene-building code leaves behind locals that are assigned and never read, and MenuParts carries fields that no menu builder reads. This clutters the code and probably causes unused-variable warnings. Drop the dead locals and the unused MenuParts fields without changing what gets built.

In the self-promo menu builder, `oznameni` holds the result of `Add<SelfPromoOznameni>` and nothing reads it. The component is still wanted on the "Nova hra" object, along with its "NEW" text, so I keep the call and drop only the variable. The scene code has the same pattern for the `EventSystem`, the `GUIZmenaOrientace` and the `NejlepsiSkoreManager` results. `MenuParts` also exposes tutorial, konec, kamera, eventSystem, modul, engine, madness and vrOvladani, which the area builders probably never use. These fields have to leave both the class and its initializer. The local `modul` still exists, and I still need to check whether other code reads it.

The other option is to leave everything in place and silence the warnings. That keeps misleading surface area, so I would rather trim. Before removing each field I need to confirm that no partial `Menu*` builder reads it, or the build breaks. A test, or a look at the generated scene, should show the same components as before, including SelfPromoOznameni with its text set to "NEW".